On a system whose decimal separator is a comma, typing a focal length such as "2,8" for the cameras leaves the computed camera figures, like the distance to the far edge and the horizontal angle, showing "-" even though the input is valid. Editing cameras that are images of one device can also break when a value is written for the group. Both should just work, whatever the system's regional settings are.

The gate before Utils.GetCameraParameters first turns commas into dots in the focus length, tilt and mounting height text. It then calls double.TryParse with the current culture, while Validate uses the invariant culture. Under ru-RU, "2.8" does not parse as the number intended, so the condition fails and the figures are never worked out. The fix that fits is to parse these three values with NumberStyles.Any and CultureInfo.InvariantCulture. That matches the comma-to-dot step and Validate. Removing the Replace is the other option the code suggests, but it would leave the gate disagreeing with Validate. I'll also replace the stale comment that describes the mismatch. A test should switch the thread culture to ru-RU, set a recognition and a FocusLength of "2,8", assert that no "-" appears in CameraDistanceToFarEdge or CameraHorizontalAngle, and restore the culture afterwards.

The second problem is in the loop over imageMates concatenated with equipList. There changedBrand.Add(imageMate.Handle, value) throws if a handle comes up twice. That probably happens when curEquip is both added to equipList and also among its own image mates. Every entry gets the same value, so an indexer assignment is enough. The existing recognition test should run as a theory, once with the two CAM-01 cameras sharing an ImageId and once without, so the image-mate path is covered too.